The main probe capture setup in the relativistic space renderer does not build. When each capture slot is filled, its camera, lighting, celestial, vessel, constants, material and draw data are passed by `in` reference, and the compiler rejects that. I need it to compile again. Each slot must still get its capture context once and fresh snapshot data every frame, and the draw must still be recorded the same way.

For each candidate, the slot loop creates an `ObjectCaptureContext` on first use. It names the context by sync slot and slot index, and calls `WriteSnapshot` on every frame, the first included. It then lazily creates a `NativeCelestialCaptureAdapter` and calls `Record` with `candidate.DrawData`. Every one of these arguments is written with the `in` modifier. That only compiles when the argument is a variable the compiler can reference. It also needs the matching parameter to be declared `in`. Probably some members of `candidate` or `snapshot` are properties, or some parameters are taken by value, and that breaks the build.

The smallest fix is to drop `in` at these call sites. If a parameter is declared `in`, the compiler accepts a plain argument and passes a reference to it, or a temporary copy when the argument is not a variable. `Record` takes `in DistantSphereData`, so it is covered. If a parameter is by value, the call is simply correct. The fix works whichever way the parameters are declared. I could copy each value into a local and keep `in`, or turn the members into fields. Both are noisier and reach beyond this loop, and the copy costs nothing that matters here. Other files need similar build fixes, for example the `uint` cast on `DescriptorCount`. The check is that the project builds and that a slot's context is still built only once and refreshed on every later frame.